On the change-type CAB template page, setting up an approval does not work. After picking a CAB group and an approval state and saving, the page says "Save succeeded." but no approval is stored. A change type with just one approval shows an empty grid, and the state picker can fail when it is built. Saving should store the CAB and state and list the approval.

The save path in the state dialog checks GetStateDependExists() and then reports "Save succeeded." and hides btnDel. It never writes an approval, so the message is misleading. I'll call AddApproval with sys_approval_state at that point, so the row in changeapproval is created only when the state check passes. The grid binding has a second fault. When the data table has exactly one row, it clears the rows and hides the grid with viewState_gdView(false). That one row is probably treated as a placeholder, but it can also be the only real approval, and then the approval just saved disappears. I'll always show the grid. I still need to check that the empty case still reads well, since LabelNoRecord is there for it.

The state dropdown's "--Please Select--" row adds _sys_code_id, _sys_code_name, _sys_code_text, value and index to the table every time. That probably throws when those columns already exist. I'll add each column only if it is missing.

A test should pin down the full flow. Saving with no state shows "Please select approval state at first." and stores nothing. Saving with "Initial" shows "Save succeeded." and ">Initial</a>", and leaves exactly one changeapproval row holding the CAB and the state.